In the program guide's channel test step, confirming the first sample channel with "Works" immediately enables Finish, and the remaining sample channels are never set up or sent to the tuner. So a line-up can be accepted after only one channel is checked, for example without ever testing a three-digit number. The step should walk through every sample channel and enable Finish only once all of them are confirmed. The step also must not fail when no standard tuning behaviors have been built for a device.

Today the Works handler increments _indexTestChannel and then checks it against zero. The counter is never negative, so the check always passes and Finish is enabled after one confirmation. The rest of _channelsToTest is ignored, and the comment above the check says so openly. The fix is to compare the counter with _channelsToTest.Count. Finish is enabled only after the last sample channel has been confirmed. Before that, the handler has to fall through to setting up the next sample channel, which SetCurrentChannel does with the behavior at _indexBehavior. Moving to the next channel means SetCurrentChannel runs more than once per step. I need to be sure the Pressed and Released handlers on TestIrButton fire once per press. The existing comment says they stack on top of the subscriptions made in CreateBody. As I read it, SetCurrentFunction builds a fresh test button, and in that case subscribing there is correct. I still need to check that and whether CreateBody also subscribes, then fix the comment to match.

_standardBehaviors is only filled when GetDevices finds a device. The setup path indexes it directly, and so does the code that saves TuningDeviceBehavior. Both should tolerate null. With a null list, setup skips the SetCurrentChannel call and the save step stores a blank behavior, the same as the existing fallback when every behavior is rejected.

The UI test has to pin down the new flow: test the first channel and press Works, then test the next sample channel and press Works again, and only then tap Finish. The recorded keys should show 1 7 ENT followed by the three-digit sample 2 0 2 ENT. That proves the second channel is actually sent and that Finish waits for it.